The Clone extension misbehaves in two ways. A public field that is null and whose type implements ICloneable, such as an unset string, makes cloning throw a NullReferenceException instead of leaving the copy's field null. A Dictionary<,> field is worse: the copy shares the source's dictionary, and the cloned values are written into that shared instance, so cloning silently changes the original object. Cloning should never change its source. Null fields should stay null, and each dictionary in the copy should be its own instance holding cloned values.

Clone builds a new T with the parameterless constructor and walks the public fields. Fields whose type implements ICloneable get Clone() called on the source value with no null check, so a null string blows up. Everything else is copied by reference. A second pass handles IEnumerable fields, and that pass also reads the value without checking for null. In the dictionary branch it takes the copy's dictionary and overwrites entries with clones. Hashtable implements ICloneable, so its field already holds a separate shallow copy. Dictionary<,> does not, so the "copy" is the source's own instance, and the in-place replacement mutates the original. The foreach also casts each element of DTE, enumerated as a plain IEnumerable, to DictionaryEntry. For a generic dictionary that yields KeyValuePair, so the cast would probably fail too.

I'll guard the ICloneable call and skip the enumerable pass when the source value is null. In the dictionary branch, if the copy's field is the same reference as the source, I'll replace it with a new instance of the field's type, built from the source through Activator.CreateInstance, and then replace values in that. This matches what lists already get. I won't special-case known types. A dictionary type without a constructor taking the source probably throws there, which needs a look. I'll enumerate through IDictionary so the entries come back as DictionaryEntry.

Tests should cover several things. A null string field stays null. A Dictionary<string, Part> in the copy is a different instance whose values are clones. The source dictionary still holds its original value objects. A Hashtable field is also cloned. Existing list and array behaviour should be checked as unchanged.